In ShopActive, the life-recovery branch keeps the result of LifeManager.RecoveryTimeCheck() in a local called `text`. That name is easy to confuse with `lifeRecoveryText.text`, which sits on the very next line. The local should have a name that says it holds the recovery time, and behaviour must not change.

When itemType is Life, the code stores the string from LifeManager.RecoveryTimeCheck() in a local named `text`. It assigns that to `lifeRecoveryText.text`. It then checks the same local against string.Empty to hide or show lifeTimeObje, and it only calls SetActive when activeSelf would actually change. The comment already says an empty string means no recovery is pending. Having both `text` and `.text` in that block makes it hard to see which value each comparison is reading.

I'm renaming the local to `recoveryTime` everywhere it's used in this branch: the assignment and both the empty and non-empty checks. The conditions and the activeSelf guards stay exactly as they are, so visibility works the same way. Nothing else refers to this local, so no other code needs to change. No new test is needed, because this is a pure rename. The existing behaviour should still hold: an empty recovery string hides lifeTimeObje, and a non-empty one shows it.